The cam settings view can only show the cams that are already in the loaded settings. A user cannot add a new cam from it. The cam generator saves a profile as a text file with one position in millimetres per line, and there is no way to turn such a file into a cam here. I want a way to pick such a file and give the new cam an ID, a position interval and a description. The cam should then be validated and added to the settings, and the grid should refresh to list it. Bad or empty files should give a clear error.

Right now the loading code casts the settings to `CamSettingsValidator` and fills `CamDataGrid.ItemsSource` inline. It projects each cam from `GetAllCams()` into an anonymous object with CamID, PosIntervalmm, MaxVRatio and Description. Nothing else touches the grid, so the list can't be refreshed after a change. My first step is to pull that projection out into a small `ShowCams` method. The load path calls it, and the new add path calls it after a cam is accepted.

The add handler opens a file dialog filtered to *.txt, with an all-files option. It reads every non-blank line and parses it as a double. Since the file is a plain text export, it may have been written under either decimal convention, so I try the current culture first and fall back to invariant. A line that fails both throws a FormatException naming the line. Each value is divided by 1000 and passed to `AddPointm`, because `SingleCamData` stores metres. Read or parse failures show a message box and stop. A file with only blank lines yields zero points, and I reject that separately with its own message.

I don't build a new dialog for the ID, interval and description. I reuse `CamInterval`, passing the cam by ref along with the validator, and set its Owner to the hosting window. I treat a negative CamID afterwards as the user cancelling. That is probably how `CamInterval` signals it, but I still need to confirm. The cam then goes through `_camValidator.AddCam`. Both VALID and VALIDWITHWARNING count as success. Any other status shows the returned error and the grid stays unchanged. On success I set `IsCamLoaded` to true and call `ShowCams`. The handler needs the System.IO, System.Globalization and System.Windows usings, and a button in the XAML wired to `AddCamButton_Click`. That markup still needs a look.

Tests should pin down several cases. Files using comma and dot decimals should parse to the same metres. Blank lines should be skipped. A non-numeric line should abort without adding anything. An empty file should be rejected. Cancelling the interval dialog should add nothing. A rejected cam should leave the grid untouched, and an accepted one should appear with its ID and description.